Three pieces of member-specific state behave as if they were shared. First, the unit counts in a lesson's neighbouring content can show another member's progress instead of the caller's own. Second, any caller, even one who is not signed in, can answer or complete a quiz that belongs to a different member. Third, once a course is marked completed, a later statement saying it is unfinished does not properly take the completion back. Each member should see only their own counts. Quizzes should refuse, with a 403, anyone but their owner. Completion should follow the latest report.

IsContentAccessible walks the course tree and fills in TotalUnits and CompletedUnits on the siblings before the target item. The comment there already says this happens as a side effect. The Course it receives is probably the cached outline, so those per-member numbers land on an object that every member shares. After one member finishes lesson 1, a different member who reads lesson 2 can see prevContent.entity.completedUnits carrying the first member's count. The quiz actions RespondMultipleChoice, RespondOpenText and Complete load the quiz by id and go straight to the duplicate-response check or to CompleteQuiz. They never compare quiz.MemberId with the caller. In the tincan handler, whenever the reported completion differs from progress.Completed, DateCompleted is set to DateTime.UtcNow, even when the new value is false.

For the counts, I could stop caching or reset the counts at the start of each walk. Both feel fragile. Resetting still races between concurrent requests on the shared object. Cloning the course at the top of IsContentAccessible with Objects.Clone keeps the cache and gives each call its own copy to mark up. The comment should then say the counts are set on the copy. For the quizzes, I'll return an AccessDeniedException response when quiz.MemberId != CurrentUser?.Id. With the null-conditional, an anonymous caller compares null against the owner's id and is refused too. In RespondOpenText the existing code tests quiz != null inline, so the ownership check follows that same form. A missing quiz keeps its current path. For completion, DateCompleted becomes UtcNow only when completed is true and null otherwise, so an uncompleted course carries no completion date.

Some edge cases need care. The clone has to be deep enough that setting counts on child content never reaches the cached instance. Whether Objects.Clone does that still needs a look. The ownership check must run before the duplicate-response check, so a stranger gets 403 rather than 409. The completion handling should still mark the progress dirty in both directions.

The tests should pin each of these down. A second member reads lesson 2 after the first has completed lesson 1 and sees 0 completedUnits on prevContent. A quiz generated for one member returns 403 to another member on respondmultiplechoice, respondopentext and complete, and returns 403 to an unauthenticated complete. In the tincan test, after progress reports completed, a fresh statement with completion set to false must make the course progress endpoint report completed as false.